The std namespace uses opaque type names such as std.ai, std.ak, std.et, std.eq, std.eu and std.ex for the vector containers, plus matching names for their allocators. The meas, china, ROI, bookmark, point and saved-point containers are hard to tell apart at call sites. Readers have to look up offsets and element sizes to know which is which. Give these types descriptive names that state their element type, and keep the behaviour exactly as it is.

The routine that records a measurement has three branches. Each appends an element into a vector embedded in the image at a fixed offset: 40-byte measDat at +56, 16-byte chinaDat at +72, and 144-byte roiStoreDat at +116. Each then calls the matching fill helper through a cast to an opaque std type: std.ai, std.ak and std.et. Nothing in those names ties them to the element, so a wrong cast would read as plausible. I'm renaming the vector types to MeasDatVector, ChinaDatVector and RoiStoreDatVector, and likewise BookMarkVector, PointVector and SvPntVector. The allocator types become MeasDatAllocator, ChinaDatAllocator and BookMarkAllocator. I'm keeping the casts and offsets unchanged rather than reworking the raw pointer arithmetic into typed fields. That would be a behavioural risk, and here I only want clearer names.

The rename has to reach every signature and cast that uses the old names. That covers the Size, PopBack and Tidy helpers, the uninitialized fill and copy helpers, DicomImageDestruct's tidy call at +116, and the container tests. The DDX_Text cast in FloatTextDoDataExchange moves from l* to CStringT* in the same spirit. Other users of these std types probably exist and still need a look so the build stays consistent. No runtime behaviour should change. The existing container tests should keep passing once they use the new type names, covering count, pop, tidy, fill and copy across the vector kinds.